The EMIS adapter no longer builds now that the EMIS medical record types are being redefined. The medical record bundle builder and the acute-prescription check must compile against the new types and keep behaving as before, so record conversion stays unchanged.

Two spots in this file break against the new record types. InitialiseNewBundle stamps the bundle with FhirSystemTime.Now(). That name is probably now ambiguous, or no longer resolves, given what this file imports, since another namespace likely brings in a type of the same name. The prescription check compares medicationType.PrescriptionType to PrescriptionTypeEnum.ACUTE, but the redefined MedicationType now types that field with an enum named after the type and field, following the same style as StringCodeTypeScheme. I'll qualify the call as AdditionalFhirResources.FhirSystemTime.Now() rather than add a using alias, because that changes only the one call site. I'll switch the comparison to MedicationTypePrescriptionType.ACUTE.

The check's logic stays the same. It returns true for a null medication, for an unspecified prescription type, or for any type other than ACUTE. Other callers of the old enum name probably need the same rename, so I still need to look for them. A test should confirm that acute medication gives false, non-acute and unspecified give true, and that a new bundle still carries a current timestamp.